The diagnostic state dump reports the player controller, quality, fullscreen, cursor and text-size settings, but says nothing about which menu photos are showing. When a menu screen looks wrong, we cannot tell from the dump which photo objects are active. It should list them.

The dump builder in Program appends lines for the first-person controller flags, then quality level, fullscreen and cursor lock state, then the text-size options found via Engine.AllObjects. Nothing reports MenuPhotos, so a menu showing the wrong or no photo leaves no trace in the output. I am adding one line per MenuPhotos instance. It sits right after the quality line and gives the names of the entries in its photos collection whose GameObject is activeSelf, joined with commas. I use activeSelf rather than activeInHierarchy because I want the component's own toggle, not whether the whole menu is open. FindObjectsOfType probably skips inactive objects, so a MenuPhotos sitting under a closed panel would not appear. That gap is acceptable for a diagnostic.

There may be several instances, for example a main menu and an in-game menu, so I loop over all of them instead of taking the first. A test should build a scene holding one MenuPhotos with a known photo active and check that the dump contains "photos: " followed by that name. With nothing active, the line should still print with an empty list after the prefix.